Three bugs in the viewer:

1. Copying a device's tag drops its target-message visibility setting and its extra tag, so the filter description of the copy differs from the original's.
2. Describing a raw-data message whose sender endpoint is null throws instead of printing an empty sender.
3. A heartbeat from a subaddressed endpoint does not match its parent device.

All three should behave correctly.

The copy constructor of DeviceTag copies node, address, UID, port, timestamp and the heartbeat and message show flags. It never touches m_show_target_messsages, so a copy falls back to DEFAULT, which is enum value 0. It also does not take rhs.ExtraTag. I'll copy both. The extra tag is shared by reference, like the TreeNode, and the field comment should say so. In xAPMessageNode's one-line description, the raw-data branch calls From.ToString(). That throws when the general constructor was given a null endpoint. Passing From straight to string.Format gives empty text instead, so "Data received from: " is what a test should see.

For logical-address comparison, a heartbeat uses its full Source and UID. An endpoint heartbeat like lounge:bulb with a sub-UID therefore never equals the parent lamp. When the source has a subaddress, I'll strip it down to the LogicalName and use UID.DeviceAddress. Tests should cover three things:
- a copied tag with ShowTargetMessages set to SHOW produces identical FilterText;
- an error-args node with a null From describes itself without throwing;
- a subaddressed heartbeat compares equal to the lamp's source, UID and port.